Object snapping on polyface meshes fails for many real drawings. Face records may store vertex indices as negative numbers, which mark hidden edges, and a triangular face stores zero as its fourth index. The snap code uses these raw values to index the collected vertex list, so it hits out-of-range indices or produces wrong midpoint and perpendicular snap points. Snapping should work on any polyface mesh: hidden-edge faces should snap like visible ones, and a triangle should give exactly three edges (1-2, 2-3, 3-1), with no zero-length edge.

In the face-record branch, each OdDbFaceRecord gives four indices through getVertexAt(0..3). These are treated as 1-based positions into vertexList: the code reads vertexList[n - 1] and, for each face that passes the range check, builds edges 1-2, 2-3, 3-4 and 4-1. For every edge it adds the midpoint to segMentList. When osnapPoint is set, it also measures the distance from pickPoint to the edge through PerpLinePoint and keeps the closest perpendicular point in perpPoint and minVal. The range check only compares each index against vertexList.Count() from above. A negative index passes it and then produces a negative list index. A zero fourth index also passes, and vertexList[vertexIndex4 - 1] becomes vertexList[-1].

Both values are normal in face records. The sign of an index marks whether that edge is visible; it does not change which vertex is meant. A zero in the last slot means the face has only three vertices. So I take System.Math.Abs of all four indices first. That way the existing checks and lookups work on real vertex positions. I could skip faces with negative indices, but that would silently drop snap targets on any mesh with hidden edges. The vertices are still real geometry, so I keep them.

For the triangle case, I record isTriangle when the fourth index is zero after Abs, and I set vertexIndex4 to vertexIndex1. The third edge built in the middle of the loop then becomes 3-1 with no change to that code. It also keeps the range check valid, because it no longer compares against a zero that means nothing. The closing 4-1 edge would then be the zero-length segment 1-1. It would add a midpoint sitting on vertex 1, and it would send a degenerate OdGeLineSeg3d to PerpLinePoint, which could give a meaningless result. So I wrap that last block in a check on !isTriangle. Quads still produce their four edges. I should update the comment above the range check to describe the triangle case as well.

A test should cover three cases. First, a quad face with all positive indices must give the same four midpoints and perpendicular snap as before. Second, the same quad with some negative indices must give identical results. Third, a triangular face with a zero fourth index must add exactly three midpoints to segMentList, for edges 1-2, 2-3 and 3-1, and must never pick a perpendicular point from a degenerate edge. It would also be worth checking a triangle that has a negative index.